Serializing a referenced-object element to XML fails when the object has no Identifier set: the serializer throws instead of producing output. An object without an Identifier should still serialize, with the feature element carrying the gml id and IdIIP but no identifier child.

The ToXml method builds the referenced-object element from names looked up in StringTable. It then appends the feature element with the GmlId, and under it writes the Identifier, then IdIIP, as the comment describes. The Identifier child comes from Identifier.ToXml(xmlDocument), which dereferences the property unconditionally, so a missing Identifier throws a NullReferenceException. IdIIP goes through AppendXmlElement, whose handling of a null value still needs a look, but it is not dereferenced here.

The smallest fix is to append the Identifier child only when Identifier is non-null. I prefer that to inventing a placeholder identifier, which would put data into the document that the object never had. The gml id and IdIIP are written exactly as before, and the order is kept when Identifier is present. A test should serialize one object with an Identifier and one without. It should confirm the first output is unchanged, and that the second succeeds with the feature element holding IdIIP but no identifier child.